The image-loading code in NewsService is harder to read than it should be. The span holding the downloaded bytes for the WebP/JPEG/PNG signature check has a terse abbreviated name. The comment on aspect-ratio-preserving decoding carries a worked example with concrete pixel sizes that depends on the current value of DisplayDimension and can quietly go stale. I want clearer naming and a comment that stays true, with no change in behaviour.

Right now the method takes a span over the first `data.Length` bytes of the `data` stream's buffer and calls it `hdr`. It checks for a WebP signature: at least 12 bytes, "RIFF" at the start and "WEBP" at offsets 8 to 11. Otherwise it needs the JPEG prefix FF D8 FF or the eight-byte PNG signature, and it returns null if none of these match. The logic is fine. The abbreviation just makes the reader stop to work out what it means, so I'll rename it to `header` everywhere it is used and keep every bound and comparison exactly as it is. The span is local, so the rename stays inside this method.

Further down, the decode setup bounds only the longer side against DisplayDimension. The comment there gives an example: 1200x800 decodes at 480 by 320. That example only holds while DisplayDimension has one particular value, and whether it matches today still needs a look. Either way, the numbers are a maintenance trap. I'll cut the comment down to the invariant that matters, that only the longer side is bounded so the aspect ratio is kept. I won't update the numbers, because they would drift again the next time the constant changes.

Nothing here changes behaviour, so no new test is needed. Existing tests should still cover the important cases: a truncated RIFF buffer under 12 bytes is rejected, valid JPEG and PNG signatures are accepted, and for both landscape and portrait images only the longer side is capped at DisplayDimension.